The helper that gives tests a program folder with no Data and DLL folders still leaves any Data.zip and DLL.zip from an earlier run behind. Two facial-download tests clear those zips themselves, but every other caller of the helper can pick up a stale zip. The helper should give a clean folder with neither the folders nor their zips, so each test starts from the same state.

Right now PastaSemDados deletes the Data and DLL directories under ambiente.PastaPrograma if they exist, and nothing else. Download_facial_baixa_e_extrai_os_arquivos and Download_facial_de_zip_corrompido_avisa_e_fecha each loop over Data.zip and DLL.zip and call File.Delete right after calling the helper. Having this in two places is fragile. Any other test that uses the helper but doesn't know about the zips probably starts with whatever zips an earlier test left, so the download logic may see a zip that is already on disk instead of fetching a fresh one. I'm moving the zip deletion into the helper, next to the directory deletion, and updating its summary to say the zips go too.

File.Delete doesn't throw when the file is missing, so it needs no Exists check the way Directory.Delete does. Nothing in the directory loop shows that the parent folder exists, since Directory.Exists just returns false when it is missing. After the move, both facial tests drop their own loops and rely on the helper. The corrupted-zip test still replaces the served Data.zip under ambiente.Arquivos, which is a separate file and is left alone. Each caller still needs a look to confirm it doesn't depend on a zip surviving the helper.